The controller that builds the SQL batches for promotion rules wraps many parameter values in explicit casts to object before passing them to SqlParameter. These casts add noise to already long lines and make the parameter lists harder to read and review. Please remove the redundant casts so each parameter is built straight from its value. The change must not alter which constructor is chosen, the stored values, the integer flags for isfre and bound rate, or the fixed goods-row character. The same tidy-up is wanted for similar redundant casts elsewhere in the controllers.

Today every place in this controller that builds a promotion rule batch adds SqlParameter objects for the header fields, the goods rows and the brand rows, and some places also add them for the gift rows. A handful of them are written as new SqlParameter(name, (object)value). Those are promoteclassid, fullvalue, dedvalue, expectioptn, siteid, the isfre flag, the boundrate flag and the fixed character taken from IntConstants. The comments justify the cast as a way to keep the compiler from binding a constant integer zero to the (string, SqlDbType) overload.

That risk is real in C#, but it applies only to a compile-time constant zero, because only a literal or constant zero converts implicitly to an enum. None of these arguments is constant. The model values are property reads. The flags are conditional expressions whose branches are IntConstants.GetInt calls, which return values at run time. The goods-row character is a char converted from one of those calls. A non-constant int, decimal, char or string has no implicit conversion to SqlDbType, so the only candidate is (string, object), and the value is boxed exactly as the explicit cast boxes it now. Removing the casts leaves overload resolution, the parameter's Value and its inferred type unchanged.

I could keep the casts for safety or wrap the calls in a helper that always takes an object. Both would keep the noise or add a new name for no behavioural gain. A straight removal keeps each line in the same shape as its neighbours, such as the EmpID, des, remark and gift.qty parameters, which never had a cast. The other controller gets the same treatment, where a (string) cast around a string concatenation is likewise redundant.

The edge cases are all about types. I need to confirm that none of these model properties is declared as SqlDbType or another enum, and that IntConstants.GetInt is a method and not a const field. Either would make a zero constant-convertible and change the overload. That is very unlikely, but it is the one thing that would make this more than cosmetic. Nullable properties, if any, still go to the object overload, because null of a nullable value type does not convert to an enum. The isfre and boundrate ternaries keep the same branch order and comparison: boundrate greater than decimal.Zero picks the first constant, otherwise the second. The siteid parameter is still added only when isfre is true, so the batch text and its parameters stay in step.

What else needs a look is the comments. Two of them explain the cast to object as what keeps the value overload, and they would describe code that no longer has it. They probably want rewording or trimming so they do not mislead the next reader. I should also check the other call sites beyond what I am editing for similar casts, so the cleanup is consistent.

A test should pin down that for each affected parameter the resulting SqlParameter has Value equal to the model value and has not had its SqlDbType set from the number. Using promoteclassid of zero and a boundrate of zero or below is the most useful case, since that is exactly the scenario the old comments feared. It should also check that the goods-row parameter still holds a char, and that the parameter count and names for the insert, update and class-specific paths are unchanged.